In the browser control, requesting several pages in quick succession can leave the wrong page on screen. A slow response for an earlier address can arrive after a newer one and overwrite it, and a worker may fetch an address other than the one it was started for. Closing the control while a download is still running can also throw when the result comes back. Only the most recently requested page, or its error message, should ever be displayed, and results that arrive after the control is gone should be dropped quietly.

Right now LoadURL stores the address in m_sURL and starts a background worker. LoadURLSynchronously reads the URL property only once it actually runs, so it fetches whatever was stored last. Two rapid calls can therefore download the same address twice. Each worker then passes its result to LoadContent unconditionally, and whichever download finishes last wins the text box, even if it belongs to an older request. LoadContent marshals to the UI thread with BeginInvoke, which probably throws InvalidOperationException if the control has been disposed while the download was in flight.

I'll give every call to LoadURL a sequence number. Under a single lock, the URL and an incrementing m_iRequest are written together. The worker, at its start and under the same lock, captures both as one consistent pair. After downloading, success and error alike go through a helper that checks the captured number against the current m_iRequest, and only a match reaches LoadContent. Doing that check inside the lock is acceptable because LoadContent only queues a BeginInvoke and never blocks on the UI thread. That also rules out a newer LoadURL slipping in between the check and the queueing. I prefer this to cancelling the older downloads, because WebClient.DownloadURLAsText is a blocking call that I can't interrupt, so discarding stale results is the reliable option.

For disposal, LoadContent returns early when IsDisposed is set. It also catches InvalidOperationException from BeginInvoke, since the control can be disposed between that check and the call. A test should start a slow request, then a fast one, and assert that the text box holds the fast result. It should also dispose the control mid-download and confirm nothing throws.